The three ranking-row colour converters (row background, outline, and position/restaurant text) are copies of each other. Each one carries its own Convert and its own ConvertBack that throws NotSupportedException. The "is this the signed-in quiz user's row" check lives in a separate internal helper class. Adding another colour means copying the boilerplate again, and the converters could slowly drift apart. I want the shared logic in one place, so each converter only states its two colours. The XAML-facing class names and the colours they return must stay exactly the same.

Right now RankingColorIfCurrentUser, RankingOutlineColorIfCurrentUser and RankingPosColorIfCurrentUser each implement IValueConverter directly. Each Convert calls RankingColors.IsCurrentUser(value) and picks between two colours. Background uses QuizPinkColor or QuizDarkCrimsonColor, outline uses White or QuizOutlineColor, and position uses White or QuizPinkColor. Every ConvertBack throws NotSupportedException. IsCurrentUser returns true only when the value is a string that equals QuizHelper.User?.UserId. The only real difference between the three classes is the pair of colours.

I'm adding an abstract base, CurrentUserColorConverter, that implements IValueConverter once. It takes the current-user colour and the other-user colour through a protected constructor, stores them in readonly fields, does the comparison inline in Convert, and keeps the throwing ConvertBack. Each existing class becomes a subclass with a parameterless constructor that passes its two colours to base. XAML instantiates converters through a parameterless constructor, so the public class names and that constructor must stay. The base is abstract so it can't be declared as a resource by mistake. Once the comparison lives in the base, the RankingColors helper has nothing left to do, so I'm deleting it. Before that I need to search the project for other callers of RankingColors.IsCurrentUser, and any found would have to switch to the same check.

I considered a single converter that reads its colours from ConverterParameter or from bindable properties set in XAML. That would spread colour choices into the markup, and every binding site in the views would have to change. Subclasses with fixed colours keep the XAML untouched. Another option was to keep the static helper and just share ConvertBack, but the check is one expression and fits naturally in the base.

One detail to watch is when the colours are read. The ThemeHelper values are now captured when the converter is constructed, not when Convert runs. If those are static readonly or constant colours, nothing changes. If ThemeHelper can switch themes at runtime, a converter created from XAML resources would keep the old colours, so I should check how ThemeHelper defines them. The null handling stays the same: a null QuizHelper.User makes the comparison false, and a null or non-string value also falls to the other-user colour. The converter between the position converter and the helper in this file isn't affected.

A test should create each of the three converters and check four cases. The matching UserId string returns the current-user colour. A different string returns the other colour. A non-string or null value returns the other colour. With QuizHelper.User null, even a string returns the other colour. It should also check that ConvertBack still throws NotSupportedException.